The chat bot client still refers to the core framework under its old Torlafen names: the namespaces it imports, the presentation, view, control and model-source base types, the extension manager and extension identifiers, the log subject, and the faceted search view name. The core library has been renamed to Alfa, and sibling bot clients are moving to the new names at the same time. This file needs to compile against the renamed core and use the Alfa equivalents throughout, with no change in behaviour, so the PrideRen bot plugins build and run together again.

ChatBotClient derives from TorlafenPresentationObject and imports TorlafenCore and TorlafenCore.Voice. Its constructor takes a TorlafenView and a TorlafenControl. The static Create factory builds a throwaway TorlafenViewDef named "ChatBotClientRuntimeViewDef" holding one Presentation/ChatBot control definition. It then wraps both in a TorlafenView and a TorlafenControl and adds the control to the view. The bot itself comes from a TorlafenExtensionManager, which reads its XML and asks for an IChatBot code handler under TorlafenExtensions.TorlafenInDev. Response mapping checks TorlafenReference.IsNullOrEmpty before copying a base reference. GetReportBaseReference returns TorlafenReference.Empty unless the event is a ChatPresent button. The creation-option helpers take a TorlafenModelSource, and errors go to LogSubjects.TorlafenSystem.

The need comes from the core library being renamed from Torlafen to Alfa. The other presentation objects in this change, CheckFeedbackObjectBotClient, VisibleResponseClient and the splash screen builder, are moving to AlfaCore, AlfaPresentationObject, AlfaView and AlfaControl at the same time. If this file kept the old names it would no longer compile against the renamed core. The fix is a straight one-for-one rename of every Torlafen identifier to its Alfa counterpart. That covers the usings, the base class, the constructor parameters, the view and control definitions, the model source, the extension manager, the extension id AlfaExtensions.AlfaInDev, the reference type and the log subject.

I could leave aliases or type forwards for the old names. I won't, because the sibling files rename outright, and mixing the two styles would make the codebase harder to follow. A using alias such as "using TorlafenView = AlfaView" would also hide the rename instead of finishing it. So I change the names in place. Logic, parameter order and control flow stay exactly as they are.

One string needs a deliberate decision: the FacetedSearchView constant, "FacetedTorlafenBotSearch". It is a literal view name, not a type, so the compiler will not force it to change. It probably has to match a view definition stored elsewhere, so I rename it to "FacetedAlfaBotSearch". I still need to check that whatever defines or looks up that view name, whether model definitions, other code or stored data, uses the same new name. Otherwise lookups will quietly miss the view. Other literals include "ChatBotClientRuntimeViewDef", "chatBotClientRuntimeView", "SolutionManagerHandler", "ChatBotManager" and the "ChatBotClient"/"AdHocReportingMode" DB keys. None of them contain the old name, so they stay as they are. That keeps the saved per-user ad hoc reporting mode readable after the rename.

I also need to check that the renamed members really exist with the same shape. That means AlfaExtensions.AlfaInDev, LogSubjects.AlfaSystem, AlfaReference.Empty and IsNullOrEmpty, and the AlfaView constructor taking a model source, view def and name. The extension configuration read by ReadXml may key handlers on the extension id, so it is worth checking that the XML uses the new identifier too. Namespace PrideRen.ChatBot, the class name ChatBotClient, and its constants CtrlId, ActionButtonName, ObjectViewTab and WizardStep keep their names. Client-side code keyed on those ids is therefore unaffected.

A test should confirm that Create returns a client whose view holds exactly one control with id "_chat_bot_popup". It should check that GetReportBaseReference returns Empty for non-ChatPresent events and the sender's base reference for ChatPresent. It should check that a creation option saved with SaveCreationOptionToDB comes back from ReadCreationOptionFromDB. It should also check that FacetedSearchView resolves to an existing view definition. Creating the bot through the extension manager under the renamed extension id should still return a handler when one is configured.